The GL00 test that saves a new accounting year checks the month and year labels on the main menu only after the UI run has ended. That check is not dependable. It should confirm that the menu shows 7/2030 at the time the screen closes, alongside the checks on the globals and the database.

Right now the test clicks the GL00 link inside Ui.Run, and the modal handler sets the new year and presses BtnSave. After that it asserts on GlobalFunction.ACC_MONTH, ACC_YEAR, then on Menu.Main.AcMonthYear1.LblMonth.Text and LblYear.Text, and then on the database functions, all read from outside Ui.Run. The Ui helper is changing so that the modal handler runs through BeginInvoke rather than inside the timer tick, which lets message boxes the handler causes get answered. That makes timing on the UI side looser. Reading WinForms labels from the test thread once the run has ended is probably the fragile part: it may touch controls off their own thread, or read them after the menu's state has moved on.

So I'll read both labels inside the same Ui.Run lambda, right after ClickLink returns, and combine them into one string. The test then asserts "7/2030" once. The assertions on the globals, the database result "7|2030" and Ui.Messages being empty stay as they are. What the test should pin down is that the menu's month/year display updates to the newly saved period before the run ends.